On the product fault reason page, the creator field is registered twice in the mid-search lookups. The updater field gets no user lookup, so it probably shows a raw ID instead of a user. Both the creator and the updater should resolve through the user ("UR") lookup.

The constructor registers mid-search fields for SYS_FAULT_PROD_DETAIL.FPD_PC_ID with the CPCODE lookup. It then registers SYS_PROD_FAULT_REASON.PFR_CREATE_ID with the UR lookup, and that same call appears twice. A comment even admits the creator is registered twice. The second call is a copy-paste slip. PFR_UPDATE_ID was plainly meant, since a record has a creator and an updater and both are user IDs. So the updater column never gets mapped to a user name, and the creator gets a redundant duplicate entry. I still need to check whether MidSearchFields rejects or tolerates duplicate keys.

The fix is to point the second call at PFR_UPDATE_ID with the same empty caption and UR code. I also need to replace the stale comment so it says both fields use the user lookup. I am keeping the two separate calls rather than trying to merge them, because MidSearchFields.Add takes one field per call. I should confirm that PFR_UPDATE_ID exists on SYS_PROD_FAULT_REASON. A test should show that a fault reason's updater resolves to a user name. It should also show that the creator field is registered only once.